The Win32 device helpers that read device properties name their unmanaged buffer `propertyBbuffer`, with a doubled "B". The typo repeats through both property-reading methods, so it is easy to mistype when editing and it looks careless. The interface-detail method's comments also carry "Step 3" and "Step 4" labels, but the method has no steps 1 or 2, so readers look for a sequence that is not there. Please make the names and comments read cleanly, with no change in behaviour. This is part of a wider naming tidy-up across the codebase.

Two methods read a device property the same way. Each allocates a 2048-byte unmanaged block with `Marshal.AllocHGlobal`, passes it to `Win32Device.SetupDiGetDevicePropertyW` and pulls the result out of it. The string reader copies `requireSize` bytes into a managed array and decodes all but the terminating character's bytes. The integer reader calls `Marshal.ReadInt32` on the block. Both then free the block with `Marshal.FreeHGlobal`. In both methods the local is spelled `propertyBbuffer`. It is a plain typo, and because it appears at the allocation, the API call, the read and the free, every edit nearby has to repeat it.

The fix is to rename the local to `propertyBuffer` in both methods. The name is local to each method, so no callers, signatures or P/Invoke declarations change. I need to catch every use. If one is missed, the build fails, most likely at the `FreeHGlobal` call at the end of each method, which sits far from the allocation. I considered pulling the shared allocate, call and free sequence into one helper, since the two methods duplicate it almost line for line. That would change structure rather than naming, and it deserves its own review, so I am keeping this to the rename.

In the interface-detail method, the comments "Step 3 - Get the size of the interface detail struct" and "Step 4 - Get the specific device" number steps inside a method that begins at step 3. Read in isolation, the numbering suggests earlier steps that the method does not contain. I will keep each comment's description and drop the "Step N -" prefix. The longer explanatory comments, such as the one saying the first `SetupDiGetDeviceInterfaceDetail` call is expected to return false and fill `detailSize`, and the one about `cbSize`, stay exactly as they are.

This goes with a broader naming cleanup. In the decrypt service, byte arrays named `hexKSN`, `inputHex` and `outputHex` hold bytes, not hex text, so they become `KSN`, `inputData` and `outputData`. `DEK`/`MEK` become `keyLeft`/`keyRight`, and stray "step 1"-style comments are removed there too. I will apply the same rule here: names should say what the variable holds, and comments should not number steps that have no sequence. Other files probably need the same look for similar leftovers.

Nothing observable should change. The buffer size, the arguments passed to `SetupDiGetDevicePropertyW`, the byte trimming of the UTF-16 terminator, the four-byte integer read and the fallbacks to "" and 0 all stay identical. Verification is mainly that the project compiles cleanly after the rename. Any existing tests that enumerate devices and read string or DWORD properties, such as a COM port name, should return the same values as before. A search for the old `propertyBbuffer` spelling should find nothing afterwards.